Two things are wrong in a match. First, before the ring starts shrinking, the out-of-bounds area behaves like a square, not the round ring the player sees. A character can stand in a corner well outside the circle without being flagged or damaged, and the AI's "head back" logic uses the same square. Second, a dash aimed with the mouse can target a ground point that sits just below the floor, and the character ends up slightly under it. Bounds should follow the round ring from the start of the match, and characters must stay on the floor after a dash.

The tests show the current state. TheAIHeadsBackWhenOutOfBounds parks the AI at (60, 0, 60) and then checks that both x and z fall below 50. The bounds check is probably a per-axis limit, a square, and not a distance from the centre. So a point like (-40, 0, -40), about 56.6 from the centre, is likely treated as inside today even though it is clearly outside the drawn ring. The dash test aims with Aim at a clean point on y = 0, so it never covers the usual case: a screen-cursor ray meets the ground at a y that is a hair below zero, and the dash carries the character there.

For bounds I want one radial test, distance from the centre against the ring radius, used both for the isOutofBounds flag and for wherever the AI decides it is out and steers back. If the AI kept its own square check it would stop short or wander off. For the dash, I'll flatten the destination onto the floor (or clamp y to the floor) instead of relying on physics to push the character back up, so the result is an exact 0.
</gr_refine>

Doing the bounds check this way means out-of-bounds damage can now apply before any shrink. The shrink test therefore gets a new opening. The player is put at (-40, 0, -40), and after about a second it is flagged and at 80 HP. Then it is moved back to (-10, 0, 0), and after another 1.5 seconds it is clear and still at 80, so no damage is taken once back inside. That earlier loss carries forward, and the later fire-edge assertions drop from 90/80 to 70/60. The `Stats(Me)` lookup moves to the top of that test, since it is now used earlier.

For the AI test I'll start it at (45, 0, 45). That point is out under a round ring but would be in under the old square, so it checks the new shape. The test then asserts that the position's magnitude falls under 53 and the flag clears. For the dash I'll use a real cursor position, "cursor 613 301", whose ray lands near (-11.48, 0, -0.93). The test asserts the character arrives there with the trail off. Then it waits another second and asserts y is exactly 0, which catches any slow sinking.